The integer and short TLV encoders each store the result of the byte encoder in a temporary variable before returning it. The temporary does nothing, and it leaves trailing whitespace behind. I want these helpers simplified so they read plainly. Behaviour, the bytes written and the returned encoded length must all stay exactly the same.

EncodeIntTLV and EncodeShortTLV both set nRetVal to zero, convert the value with BitConverter.GetBytes, and assign the result of EncodeBytesTLV to nRetVal. Then they return it. The zero is always overwritten, so the local carries no meaning. Returning the EncodeBytesTLV call directly keeps the same value and the same side effects on aData through the ref parameter. It also gets rid of the stray trailing tabs. The comments about machine byte order are still accurate, so they stay. Int gives four payload bytes and short gives two, in host endianness. I'm not changing that, even though it is probably fragile, because this is a cleanup and not a wire-format change.

The same pattern of assigning to a local and then returning it shows up elsewhere in the project. Examples are the listener and stream-read wrappers and the device IP check, so those get tidied in the same spirit. Existing tests should still pass unchanged. If any are missing, a test should check that encoding 300 produces the tag, the length 4 and the four little-endian bytes, and returns the encoded length.